The tool tests drop a handled tool by calling the user's Release on it directly. That skips the real input path, so they never check that pressing the second trigger on the holding hand actually lets the tool go. The tests should release tools the way a player does, through the controller button, so the drop mechanic is covered end to end.

Three tool tests cover the same drop: the tool in store, in the open and back into a toolbox. Each one ends a hold with rig.user.Release(tool.gameObject). The tool's own update already reacts to TRIGGER_2 down while it is Handled. Calling Release on the user goes around that branch, so these tests would still pass if the button handling broke. The rig is being rebuilt around the application as the host starts it, with the CAVE user. In other tests, drops become rig.Press(Side.Right, ...) calls, so these should use the same press on the right hand. I'm also changing the Handled branch to call userDevice.activeUser.Release(gameObject) instead of the tool's own Release, so the hand lets go and its release runs the tool's Release.

What the tests should pin down stays the same. Right after the press, a tool over the store is Stored and the "added" count reaches 3. A tool dropped in the open settles after stepping the loop. A tool dropped back over the toolbox ends up Stored. One thing I still need to confirm is that rig.Press(Side, ButtonID) sets buttonDown for a single frame and runs the tool's update before the asserts. The first test checks state straight after the press with no Step in between.